The grid-loading helper in INVLite calls its spread parameter `sss`. That is an unclear, typo-like name, and it does not match the naming used for spread controls in the rest of the file. Rename it to a clearer name so the method reads consistently. The behavior must stay exactly the same.

`ssLoad` takes an `AxFPSpreadADO.AxfpSpread` named `sss` and an `icount`. When `db.rst` has rows, it turns off `DAutoCellTypes`, loads the reader into a `DataTable` and converts that to an ADODB recordset. It then binds the recordset as the `DataSource`, sets `MaxRows` to `icount` and marks `isData` true. The triple-s name looks like a slip, so I want to rename it to `ss`. Every use of the parameter is inside this method, and the parameter name is not part of how callers invoke it positionally, so only the declaration and the three references inside need to change.

Before renaming, I should check that nothing else in the method, or a field in this class, is already called `ss`. If one exists, the parameter would hide it and quietly change which object gets used. If a field `ss` does exist, I'd need another name. No new test is needed. Confirming that the project still builds and that a grid still fills with the expected row count is enough.